Multi-line FTP replies are handled in several places in the connection code, and each place does it differently. The greeting, the USER reply, the PASS reply and the general reply reader each loop over continuation lines on their own. They differ in what they log and in how errors are wrapped. The reply reader also rebuilds the reply from a string. I want one consistent way to read a complete server reply, whether it has one line or many. Every caller should then check the final reply code and log the whole reply the same way.

Today every reply site calls ftpConnStream.Read() once and then loops while serverReply.MultipleLines, reading again each time. The greeting logs every line and wraps each read's errors in an ApplicationException. The USER reply logs the first line, loops inside its own try/catch, and then logs the last line, so part of it is logged twice. The PASS reply logs only the first line and then silently consumes the rest. ReceiveReply takes a different route. It collects every ReplyMessage into a StringBuilder joined with "\r\n", then glues the final ReplyCode plus a space in front so the rebuilt string parses as a single-line packet. That is four copies of the same idea with drifting behaviour, and the string trick depends on how FtpPacket parses position 3.

The stream object is the natural owner of "read one complete reply", so I'll use its ReadAll at every site instead of the per-site loops. I need to confirm that ReadAll keeps reading until the final line and returns a packet whose ReplyCode is the final code. Its message also needs to carry the joined text, because ReceiveReply callers probably rely on seeing the full text. If it doesn't match that shape, ReceiveReply's contract changes quietly. I'm not adding a helper in this class or keeping the StringBuilder variant, because that would leave the parsing knowledge split between the connection class and the stream.

Once ReadAll is in place, the surrounding code gets simpler. The greeting's comment about checking only after the loop should now say that ReadAll has consumed the continuation lines, and the 220 check stays where it is. The separate try/catch that existed only for the USER continuation loop goes away. The USER reply is then logged once, and the 331/230 check is untouched. The initial USER read was never inside a try, and it still won't be, so its exceptions surface unwrapped as before. The PASS read stays inside its existing try, and its log line now shows the whole reply rather than the first line. I should still look for other callers of Read() that loop on MultipleLines.

Tests should feed a multi-line greeting ending in 220 and check that login proceeds. They should also check that a multi-line greeting ending in some other code throws. A multi-line 331 reply to USER should lead to PASS being sent. ReceiveReply on a multi-line reply should return the final code and include the text of every line. A single-line reply should come back unchanged.